The remoting wrapper for XRef items is cluttered with redundant casts. Every member casts `this` to `Autodesk.Max.Remoting.RIXRefItem` before calling `Invoke`, its private `_Impl` helpers, `Impl` or `__Sync`, even though the code already sits inside that class. `GetSrcItem` also re-casts a result that already has the declared type. The same clutter appears in sibling wrappers such as the `RIXRefCtrl` and `Interface7` ones. It makes the wrappers hard to read and review, and compilers and analyzers flag it. I want these members tidied so they read plainly, with exactly the same behaviour and thread marshalling as today.

Every member of `RIXRefItem` follows one pattern. The public property or method checks `InvokeRequired`. If marshalling is needed, it calls `Invoke` with a delegate that points at a private `_ImplIXRefItem` method and boxes the arguments into an object array. If not, it calls that private method directly. The private method then forwards to `Impl`. Every one of these references is written as `((Autodesk.Max.Remoting.RIXRefItem)this)`. `SrcFile`, `XRefRecord` and `GetSrcItem` also pass `__Sync` into a rewrap, using the same cast.

That cast is an identity conversion. These members are declared in `RIXRefItem` itself, so `this` already has that static type. The cast cannot fail and selects no different overload or member. It only adds noise, and it makes long lines like the `GetSrcItem` return nearly unreadable. `GetSrcItem_ImplIXRefItem` has a similar redundancy: it applies `as Autodesk.Max.IReferenceTarget` to the result of `Impl.GetSrcItem(resolveNested)`. Its return type is `IReferenceTarget`, which probably resolves to the same `Autodesk.Max` type. If `Impl.GetSrcItem` already returns that type, the `as` is a no-op. The compiler will confirm this: the build fails if dropping it leaves a type mismatch.

I'm replacing each self-cast with plain `this` rather than dropping the qualifier altogether. That keeps the edit mechanical and easy to check against the existing line shapes, and it leaves the `InvokeRequired`/`Invoke` structure untouched. I'm also not folding the duplicated delegate-plus-helper pattern into a shared helper. That would change how marshalling is expressed, and it is a larger, riskier refactor than this cleanup calls for. The sibling wrappers get the same treatment. In the `RIXRefCtrl` wrapper, `GetSourceCtrl` loses its self-casts and its trailing `as Autodesk.Max.IControl`. In the `Interface7` and `Interface` wrappers, argument unwrapping drops a cast to `IImplementable` on parameters whose declared types probably already expose `Implementation`, and `ActiveViewExp` drops an outer cast before `Utilities.UpCast`.

Some things deliberately stay as they are. In `GetNodes`, `GetParentItems`, `GetChildItems` and `GetRootItems`, the argument unwrapping casts the parameter to `System.Object`, applies `as Autodesk.Max.IImplementable`, and reads `?.Implementation`. That is not identity: it is a type test that yields null for arguments that are not implementable. I leave those expressions alone. The null handling in `SrcFile` and `XRefRecord` also stays exactly as it is. A null result returns null and is not wrapped in `RAssetUser` or `RIObjXRefRecord`. The `__Sync` object passed to those wrappers and to `Utilities.UpCast` is unchanged too.

The remaining edge cases concern the cleanups beyond this class. In the `Interface7` wrapper, a comment says an argument that fails the `IImplementable` cast fails inside `Invoke`. Once the explicit cast goes, that only holds if the parameter types themselves guarantee `Implementation`. Likewise, the `Interface` wrapper's comment about the `as` yielding null and then throwing `NullReferenceException` needs rereading, because it may no longer describe the code. Both comments need a look, and they should be reworded if they become inaccurate. In `GetSrcItem` the outer `as IReferenceTarget` and the `UpCast` call remain, so the type of the rewrapped result is unaffected.

A test should check that behaviour is identical on both paths, with `InvokeRequired` true and false. `SrcFile` and `XRefRecord` must return null when the underlying value is null, and otherwise return wrappers that carry the same `__Sync`. `GetSrcItem` must pass `resolveNested` through unchanged and return an up-cast `IReferenceTarget`. The `Tab`-taking methods must still unwrap implementable arguments, pass null for null or non-implementable ones, and, apart from `GetNodes`, return the native `uint`. The setters `FPSetSrcFileName` and `FPSetSrcItemName` must still reach `Impl` with the given string.